In the time-calculation helper, the combined period collections are named orderPeriods, parkingPeriods and activityPeriods, but they hold work, work-travel and presence ranges. Anyone reading the code has to map the names by hand, and that makes it easy to mix up which collection feeds which total or goes into the overtime subtraction. The names should match the domain terms used by the filtered inputs and the backing fields. Behaviour must stay exactly the same.

Right now the method runs a TimePeriodCombiner over three filtered inputs. It stores timeRangeWorkFiltered in orderPeriods, timeRangeWorkTravelFiltered in parkingPeriods, and timeRangePresenceFiltered in activityPeriods. It then writes their total durations in seconds to _workSecs, _workTravelSecs and _presenceSecs. Those fields and the inputs already use work, work travel and presence, so these three locals use other words. The mismatch is most dangerous at the subtraction: SubtractPeriods(orderPeriods, activityPeriods, true) is meant to take presence away from work and leave the work done outside any presence range. The comment above it describes exactly that. With names like order and activity, a reader cannot easily check that the arguments are in the right order.

I am renaming the locals to workPeriods, workTravelPeriods and presencePeriods and updating every use. I am not renaming the inputs or fields, because they already use the right terms. This is a pure rename: each collection still comes from the same input, feeds the same field, and goes into the same argument slot of the subtractor. overtimePeriods and _additionalWorkSecs stay as they are. Since the locals are scoped to the method, nothing outside it needs to change. No new test is needed, but an existing or added case like the comment's example (presence 08:00–12:00, work 11:00–13:00, one hour of additional work) should keep giving the same result.